Opening or processing a transport document (conhecimento de transporte) fails when the logged-in company has no municipality registered, because reading its state (UF) throws. The screen should keep working, treating that company's UF as empty rather than crashing.

Right now the code reads Titanium.Login.EmpresaRegistrada.sistema_municipio.esta_municipio directly to get ufMinhaEmpresa. The comment above it admits the assumption: if the registered company has no municipality, sistema_municipio is null and this throws a null reference before anything after it runs. ufTransp is then seeded from ufMinhaEmpresa, and it is probably overridden only when itemAtual.codi_transportadora is set, so a missing municipality breaks the whole flow even when the carrier has its own UF.

I want the smallest fix: check sistema_municipio for null and fall back to an empty string, so ufMinhaEmpresa and ufTransp just hold "" in that case. I also update the comment to describe the new behaviour. Anything later that compares these UFs, probably for CFOP logic, still needs a look to confirm an empty string is handled sensibly. A test should cover a company with no municipality and assert that no exception is thrown and the UF comes out empty.